When a Lloyds Direct Reporting process-return batch is submitted for a return whose LDRExtractHeaderUUID matches no extract, the submission throws as expected. It can still leave a half-written batch control log row or a queued message behind. A failed submission should roll back completely, so that no orphan batch records accumulate and nothing gets queued for a return that cannot be processed.

Today SubmitProcessReturnFileBatchRequest on LloydsDirectReportingService throws a NullReferenceException when the return's UUID has no matching extract batch, and the test already checks that. It does not check side effects. The batch control log row is probably written before the extract lookup fails, so the store ends up with an extra row. A message may also be queued for it. The fix is to run the batch creation, lookup and enqueue as one unit that undoes itself on failure. I would rather do that than move the lookup ahead of the insert, because a later step could still fail. I'll check how the store exposes transactions or rollback in the other changed files.

The test should pin down the state after the orphan attempt. The store has to keep the BatchControlLogs it had before, which is two after the earlier submissions in this test, and exactly one queued message. The exception type stays NullReferenceException so the existing assertion holds.